In ChannelTop mode the left panel counts as showing a menu page, but ChannelTop has no page of its own. Code that asks "is a menu page shown?" therefore gets the wrong answer there. ChannelTop should be treated like the other no-page modes.

Today LeftPanelMode.IsNone returns true only for None, NoneWithRecInfo, NoneInFocus and OSD. ChannelTop has no page, yet it falls outside that set, so any caller that uses IsNone to decide whether a menu page is present takes the page path for ChannelTop. The fix is to add ChannelTop to the same disjunction and update the summary to say ChannelTop has no page either. I prefer this to special-casing ChannelTop in each caller, because IsNone exists to be the single answer to that question. I still need to check the callers, since any that relied on ChannelTop counting as not-none will now change behaviour.

A test should assert that IsNone(ChannelTop) is true and that the four existing none modes still return true. In the desktop text host, after each input it now waits for animations to settle before printing the screen, which should make a screen check in ChannelTop stable.